If the advertisement is shown before any message has been fetched, the bot still posts to the channel, probably as an empty chat line. Nothing should be sent until a message exists, so viewers never see a blank advertisement.

DisplayAdvertisementDelayed waits two seconds and then sends the stored advertisement only if it differs from string.Empty. Before any fetch has finished, the field is probably still null, not empty. Null passes that check, so SendChatMessage gets called with nothing useful. The header comment already says ShowAdvertisement sends whatever is stored at that moment. I am extending that comment to say that with no message nothing is sent. Switching the guard to string.IsNullOrEmpty covers both null and empty in one check. I prefer that to giving the field an empty default, because any other path that resets it to null stays covered too.

The existing ChatTests case only calls ShowAdvertisement after fetching. First, the test should call ShowAdvertisement before StartFetchingAdvertisement and wait past the two-second delay (2.5 seconds). It then fetches and shows as it does now. Finally, it should assert the viewer saw exactly one PRIVMSG to #example_channel, so the premature call sent nothing.